Several methods in the game setup script use vague local names like temp, m, v and m_Mesh, so the scoring, last-place and mesh update code is hard to follow. The parameter of UpdateMeshes is spelled voroni while its body reads voronoi, which makes it unclear which diagram the meshes are built from. The analytics helper that fetches the public IP also names its address variable direction. I want these names to say what the values are, and the UpdateMeshes body to clearly use the diagram it is given, with scores and game behaviour otherwise unchanged.

The setup loop collects each live player's Properties into a variable called temp, then pushes its ball position, colour and index into the point lists. CalculateScore also uses temp, this time for a float. It sums the cross-product magnitude of each fan triangle around the middle vertex, divides by the bounds area and multiplies by 50. The last-place search reuses temp again for each player's score. Three meanings for one name is the main source of confusion. In the score function the sum is really twice the covered area, since a cross product's magnitude is twice its triangle's area. That is why the factor is 50 and not 100, as the comment about a full region scoring 100 says. I want a name that makes that factor obvious, so doubleArea.

The more serious issue is in UpdateMeshes. Its parameter is spelled voroni, but the loop iterates voronoi.SiteList.Sites and calls voronoi.Region. The body therefore never touches the argument. It probably resolves to a class member named voronoi if one exists, and otherwise it would not compile. Correcting the parameter name to voronoi makes the body read the diagram the caller passes. Before I settle on that, I need to check the call site. If a field exists, I need to confirm the caller passes that same diagram. If it does, behaviour is identical. If it passes something else, this rename changes which diagram drives the meshes, and I want to know that first. I prefer renaming the parameter over deleting it, because passing the diagram explicitly matches how Players is already passed in.

Inside that loop, m is the player's mesh GameObject, v is the region polygon and m_Mesh is the MeshFilter's mesh. These become meshObject, region and mesh, and I pass them unchanged to UpdateVertices, UpdateTriangles and UpdateUVs. The new local mesh shadows nothing in this method, but I should confirm no class member called mesh is read in that loop. In the last-place search the per-player value becomes score, and the comparison against min and the assignment to current_last stay as they are. The setup loop's temp becomes properties. Elsewhere, the analytics GetPublicIP local direction becomes url, purely a naming fix, with the same download call.

I am deliberately not touching logic here. The wrap-around index in the score loop, its mix of cached verts and mesh.vertices, and the bounds division all stay the same, so this change stays a pure rename. The edge case worth watching is a mesh with no vertices. CalculateScore still skips the loop and returns zero divided by the bounds area, which is zero.

For testing, a score check on a known polygon should give the same value before and after, and so should the choice of last-place player for a fixed layout. For UpdateMeshes, a test should build a diagram, pass it in, and check that each player's mesh colour and vertices come from that diagram's sites. That pins down that the argument, not some other object, drives the update.